The task dialog's percent-done box sometimes shows one less than the stored value. A task saved at 29% can reopen as 28%. The box should show the whole percent that was stored, still truncating real fractions such as 0.456 to 45, so that edits round-trip without drift.

The dialog fills txtPercentDone by multiplying xTask.PercentDone by 100 in binary floating point and casting to int. Many exact-looking fractions have no exact binary form. For example, 0.29 * 100 comes out just under 29, and the int cast truncates that to 28. So the loss comes from doing the multiplication in floating point, not from truncating as such. Rounding instead would fix 0.29 but would show 0.456 as 46, which breaks the documented truncation. So I convert to decimal first. The conversion keeps a limited number of significant digits, so 0.29 becomes exactly 0.29. Then I multiply by 100 and apply Math.Truncate, which keeps the value as a decimal for the control.

The edge cases are 0 and 1 giving 0 and 100. Converting a NaN or out-of-range value to decimal throws, so it is probably worth checking that PercentDone never holds one. A test should pin 0.29 → 29, 0.57 → 57, 0.456 → 45, 0 → 0 and 1 → 100.